When the title panel is shown again after it has faded out, it starts out still transparent and still locked as "fading." A click made while it is initialising can start a new fade that is then undone partway through. The panel should be fully visible and behave correctly from the moment it reopens.

`Init` is a coroutine. It activates `normalPanel`, hides `firstTimePanel`, and may swap them in a later branch. Only at its very end does it reset `canvasGroup.alpha` to 1 and `_isFading` to false, which a previous fade left at 0 and true. The code between the start and the end probably yields. If so, during that window the panel stays invisible and the guard stays set. Worse, if a click gets through and starts a fade, the late reset snaps alpha back to 1 and clears `_isFading` in the middle of that fade.

I'll move the reset to the top of `Init`, before anything else runs and before any click can start a fade. That restores opacity immediately and leaves later fades alone. Resetting in the click handler instead would not fix the window where the panel is invisible. The related `Close` elsewhere now kills the show tweens so their completion cannot cancel its fade. A test should reopen after a fade, click during `Init`, and check that alpha starts at 1 and the new fade completes.